When a scheduler entry has no usable 'id', loading the scheduler data goes wrong instead of reporting the problem. Such entries should be reported through the normal error callback, naming the event, and skipped, so that the other entries still load.

In this loop each parsed entry is keyed into result_ by entry.InstanceID. Duplicates are already caught: ContainsKey reports an ID collision through onError_ and drops the later entry. Nothing checks for a null InstanceID, though, which probably happens when the 'id' param is absent or cannot be parsed. result_ looks like a Dictionary, and passing a null key to ContainsKey or Add throws. So one bad entry aborts the whole load instead of producing a message.

I'll add a null check before the collision check. It reports "Scheduler entry missing or invalid param: 'id' for event: '{0}'" and adds nothing, in the same style as the collision branch. I'm not validating inside the entry parser, because this loop already owns error reporting and the keying. I also won't substitute a generated ID, since that would quietly hide bad data. An empty-string ID still counts as valid here. A test should feed an entry without an id and check that exactly one error fires with the event name, that the entry is absent, and that the other entries still load.